Entering the field where scr_hensu[299] is 99 fails as soon as the moving-floor code looks up that field's per-place floor counts. The by-field table only has rows for fields 0 to 28. Field 99 should behave like the other fields: every place 0 to 3 has no moving floors whose positions are saved. Other per-field tables need the same treatment so that field 99 can be loaded and played without an out-of-range error.

map_flo_max_tbl is a jagged sbyte table with one row per field, and each row holds four zeros, one for each place 0 to 3. There are 29 rows, so only field values 0 to 28 have a row. A field number is indexed into the table directly. With scr_hensu[299] at 99, that lookup runs past the end of the array. The data itself is fine; the table is just too short for the highest field value in use.

I could special-case 99 at every read site, or map it to a smaller index. That would spread a magic number through the code, and any reader that was missed would still fail. Growing the table to 100 rows keeps indexing by the raw field number valid. The same growth is being done for the other by-field tables, so they all stay consistent. I keep the 29 written rows and append 71 more rows of four zeros with Concat, Enumerable.Repeat and ToArray. That needs a using for System.Linq. I also update the comment to state the index range: fields 0 to 28 and 99.

One edge case: Enumerable.Repeat adds the same sbyte[] instance 71 times. That is harmless only if nothing writes into a row of this table. I still need to check the code that uses map_flo_max_tbl to confirm it only reads. flo_thk_tbl stays as it is, a single entry ending at -1, which matches all-zero counts. A test should check that the table has 100 rows and that rows 29 to 99, including 99, are all zeros. It should also check that loading field 99 runs the moving-floor setup without an out-of-range error.